If the connection drops and the client is stopped before its reconnect delay runs out, it reconnects on its own once the delay ends. This leaves a live hub connection and traffic after the app asked for the service to stop. After a stop, a pending reconnect should give up, and the client should stay disconnected until it is started again.

Today OnHubStateChanged handles a Disconnected state by holding the current _hubWrapper, waiting _settings.SignalRReconnectTimeout, and then starting a fresh connection. The only exits are when _autoReconnectEnabled is false, which an Unauthorized error in Start or OnHubError can cause, or when _hubWrapper has changed in the meantime. Stop never touches that flag. If Stop runs during the delay, the wrapper is often unchanged, so the check after the delay passes and the client reconnects on its own after being stopped.

The simplest fix is to have Stop clear _autoReconnectEnabled right after its opening log. Both the check before the delay and the one after already read that flag, so a pending retry stops with no new cancellation machinery. I set the flag right after the opening log, ahead of the try block, so even a Stop that throws because Start never ran still ends the retry. It needs a look that Start sets the flag back to true, or a later start would not reconnect on drops. I also update the two comments that list what clears the flag. A test should go offline, fail the setup, stop the service, restore the network, wait longer than the timeout, and assert that the hub saw no calls.